The lone worker and man-down settings are held in the ScanSettings class under misleading names. Fields and accessors such as scanEnabled, scanTimeout, scanRetries, continuousMode, channelCount, signalThreshold, volumeLevel, priorityLevel and recordCount actually carry the work-alone switch, response and reminder times, response option, man-down switch, entry and exit delays, pre-alert time, trigger tilt and trigger type. Anyone reading the form binding or the byte codec has to translate each name in their head. The members should be named for what they hold, with stored values, defaults and the 8-byte format unchanged.

ScanSettings has ten private fields, each with a virtual getter and setter, and a constructor that sets seven of them: the two booleans to false, then 10, 10, 10, 10 and 5 for the timeout, interval, channel count, signal threshold and volume. Retries, priority and record count keep the int default of 0, and the constructor's summary comment says so. The codec writes these fields in order into an 8-byte buffer. The first seven fields take one byte each. The eighth byte packs volume into bits 0-3 and priority and record count into two bits each. The decoder reads them back in the same order.

The names are the problem. The form shows what each value really is. GetScanEnabled drives chkWorkAlone, GetScanTimeout drives numWorkAloneResponseTime, GetContinuousMode drives chkUpend, GetChannelCount drives numEnterDelay, GetVolumeLevel drives numPreWarningTime, and GetPriorityLevel and GetRecordCount drive cbxTriggerGradient and cbxTriggerType. Nothing about scanning, channels, volume or records is involved. I plan to use the form's controls and the encoder's own layout as the source of truth. The new names are loneWorkerEnabled, loneWorkerResponseTime, loneWorkerReminderTime, loneWorkerResponse, manDownEnabled, manDownEntryDelay, manDownExitDelay, manDownPreAlertTime, manDownTriggerTilt and manDownTriggerType. The accessors follow the same names.

I am keeping the job to a rename in place. The class itself could also be renamed, and the getter/setter pairs could become properties. But the codec takes Alerts.ScanSettings by type, and the form holds a scanSettings field. Renaming the class, or switching to properties, would touch more call sites and change the public shape of the class, and the goal is readability, not a new API. The methods stay virtual, so any subclass overriding them has to be renamed in step. I still need to search the project for overrides or reflection-based access. The defaults stay exactly as they are, so a fresh object behaves the same. I only rewrite the constructor comment so it names the lone worker response and the man-down trigger tilt and type as the ones left at 0.

Order matters for the codec, because it is positional. Renaming must not reorder reads or writes. Lone worker enabled, response time, reminder time and response go in bytes 0-3. Man-down enabled, entry delay and exit delay go in bytes 4-6. Byte 7 packs the pre-alert time into bits 0-3, tilt into bits 4-5 and type into bits 6-7, so the pre-alert time must stay at most 15. I will update the encoder's summary so it describes byte 7 in the new terms.

Every caller has to move with the fields: the form's load and save paths, Decode, and EncodeGeneralSettings. Any other file that calls the old accessors will fail to compile. That failure is useful, because it makes sure nothing is left behind, but I still need to build the whole solution to catch callers I have not looked at. The form's guard that sets cbxWorkAloneResponseOption.SelectedIndex only when rules.AllowsRedial() stays as it is. I am only renaming the getter it calls.

A test should pin down the constructor defaults under the new accessor names: false, 10, 10, then 0 for the response, false, 10, 10, 5, then 0 for tilt and type. It should also round-trip a settings object through EncodeGeneralSettings and Decode with distinct values in every field, for example a pre-alert time of 15, tilt 3 and type 2, and check that each value lands back in its own field and in the expected byte or bit range. That proves the rename did not swap two neighbours.